Detection label lines exported through the ToStrings extension give x and y as the top-left corner of the box. YOLO label files expect the box centre, so training data written this way is shifted. Coordinates should be centre-based and still relative to image size.

Right now ToStrings takes Bounds.X and Bounds.Y straight off the detection and divides them by the image width and height. Width and height go through the same relative conversion. The doc comment even says x and y are the top-left corner. That is the cause: YOLO reads those two fields as the centre. Every exported box therefore lands half a width left and half a height up. I could shift the Bounds rectangle before it gets here, but that would leak the format's convention into callers. The fix belongs at the formatting step, so I compute (x + width / 2.0) and (y + height / 2.0) in double before dividing. That way odd widths keep their half-pixel.

The comment and its example need to read as centre-based. A zero image size still produces infinity or NaN, and I leave that alone. A test should pin a box like (300, 200, 40, 20) in 640×480, where the expected centre is 320, 210. It should check the output uses invariant-culture decimals. Probably any reader of these label files in the project needs a look too.